The comments on the guide data model are written in Chinese, and so are the comments in neighbouring files. Contributors who don't read Chinese can't follow them. The header also calls the source "guide.json" when the file that is loaded is data/progression.json. The comments should be concise, accurate and in English.

The GuideData record carries a Chinese banner. It describes itself as the C# view of guide.json and explains that displayHints, gearScoreSources, combatPower and daevanion are open-ended and kept as JsonElement. Two shorter Chinese notes mark that the lists keep JSON array order and that a block of fields holds raw JSON. The loader in ProgressionGuide reads data/progression.json when no path is given, so the guide.json name is probably stale. I want one short English header that names data/progression.json and keeps the point about the open-ended sections. The inline notes become one-line English equivalents, and I'll drop the decorative dashed rules.

This is comment-only work. No members, defaults or types change, so behaviour and serialization stay as they are, and no test is needed beyond the build still passing. I'll do the same translation in ProgressionGuide's header describing Pick and IsStale, and in the NexusRelease field description, so the project reads consistently.